The test catalogue gives the in-house advert every advert slot, so the ad-network path never runs on its own. The one test that needs it has to zero the share by hand, and that hides how a split share behaves. The catalogue should give the in-house advert a half share, as a split configuration would. The garage and race tests should then cover both outcomes on purpose. A rewarded video from the ad network should log its completion and still make the coins panel shake. Leaving a race from the pause screen should show an ad-network advert before returning to the main menu.

Right now the catalogue gives FenvilinAdPriority a Prize of 1, so every advert is in-house. The garage test about video buttons overrides that to 0 inside Launch, so that the ad networks' videos are shown. The two in-house advert tests rely on the full share without saying so. I want the catalogue at 0.5, where the comment says a draw under the share shows the in-house advert and the others go to the ad networks. That makes the default data exercise the real split instead of one side of it.

With a split share, the path taken depends on a random draw, so each test has to fix it. Calling Random.InitState just before pressing the button is simpler than giving each test its own override of the shop item. It also keeps the catalogue as the one source of the share. I use seed 1 where the draw must land over the share and seed 2 where it must land under, and the comment beside each call, except the second one in the list-download test, states which side it lands on. If the share or the way the draw is made changes later, these seeds will probably need another look. In the list-download test the seed has to come after OpenCoinsWindow and right before the press, so that nothing else uses the generator in between.

The garage video test should check three things on the ad-network path. The coins go to 105, the analytics hits contain the Unity Ads rewarded completion event, and the MoneyUpdate animator reaches the "Vibrate" state within a few frames. For the race, I extend the pause test. It makes ads ready, pauses, seeds the draw over the share and presses BackToMenu. It then asserts that the normal Unity Ads completion event is logged and that the main menu appears. The test's name changes to cover the new behaviour.